When a leg's plan has more photos than plannedPhotoMAX, AddSubFlightPlanPhotos keeps only the first tenth of the list. With 5000 photos you get the first 500, all bunched at the start of the leg. The thinned set should instead be spread over the whole leg, keeping every tenth photo, so the plan still shows the leg's full extent.

Right now, when allPhotosList.Count is over plannedPhotoMAX, the loop runs ndex from 0 to Count / 10 and copies allPhotosList[ndex]. That is a contiguous prefix, not a sample, and the comment describes that behaviour as if it were intended. What I want is a stride of ten. The simplest change keeps the loop bound the same and reads allPhotosList[ndex * 10]. The result is the 1st, 11th, 21st photo and so on, and the count stays the same as before. Every index stays in range, because ndex * 10 is at most (Count / 10 − 1) * 10, which is less than Count. One edge case: the last photos, up to eighteen, after the final sampled one are never sampled, so the very end of the leg may be left out. I accept that to keep the count the same. I still copy into new FlightPlanPhotoPosition objects, so the caller's list is left alone, and I will rewrite the comment to match.

A test should set plannedPhotoMAX low, for example 20 against the example plan's 45 photos on the first leg, and check that the kept ids are 1, 11, 21, 31.